The feedback window code has grown untidy. It carries unused imports, reads a shrunk picture's result through anonymous tuple slots, and hard-codes the "size unknown" fallback as a bare number instead of tying it to the window's file-size limit. I want it cleaned up so it builds without noise and reads clearly. If the limit changes, unreadable files should still count as too large, with no hidden number to update.

Right now `SizeOf` returns 50_000_001 both when the storage provider gives no size and when asking for it throws. The comment says a size the store will not give should read as just above the cap, but that only holds while the cap happens to be 50,000,000. I will express the fallback as the window's largest-file limit plus one, so the two cannot drift apart. The value still has to land strictly above the cap, so callers that compare against the limit reject the file rather than attach something of unknown size. In the shrink path, `FeedbackAttachment.FromBytes` gets `shrunk.Value.Item1` and `Item2`. I will read them as `Name` and `Bytes`, which means the shrinking helper must return a tuple with those element names. I still need to check it does, and rename it if not.

The usings for application lifetimes, XAML markup and the window's own feedback namespace appear to be unused, so I will drop them. I also need to confirm nothing here depends on them. Elsewhere, the empty partial `FeedbackWindow` stub in the words file should go, and the same style cleanup should run through the sibling dialogs. Tests should pin two things: a file whose size cannot be read is refused as too large, and a shrunk picture is attached under the right name with the right bytes.